The media browser controllers are hard to read because of cryptic local names. The HD controller uses `sd`, `p`, `p2`, `p3`, `fs`, and `t` for the storage directory, folder paths, file arrays and the toast object. Sibling controllers and list code have similar problems: spelling slips like `donwloadMsg`, redundant `== false`/`== true` comparisons, and needless casts or `as GameObject` on `Instantiate`.

I want these cleaned up so each name says what it holds and the style is consistent across the controllers. Behaviour must not change. The goal is easier review and maintenance of this shared media-handling logic.

In the HD controller, `GetMediaPath` asks `NativeHelper` for the storage directory and stores it in `sd`. It then builds three nested paths, `p`, `p2` and `p3`, for the product folder, the save folder and the "preview" subfolder. It creates each one if it is missing and returns `p2`. Because the names are numbered, a reader has to trace the code to learn that the method returns the save folder, not the preview folder. I will rename them `storageDirectory`, `productPath`, `folderPath` and `previewFolder`. Then it is obvious at a glance that `folderPath` is what comes back. The F360 and Wool controllers build the same structure, so I will give their preview directory the matching name `previewDir`.

`GetImagePaths` and `GetVideoPaths` each copy `mediaPath` into a throwaway `p` and then list the files into `fs`. The copy does nothing useful, so I will pass `mediaPath` to `Directory.GetFiles` directly and call the result `files`. The jpg and avi/mp4 suffix checks stay exactly as they are. In the FTP sync loop, the local `p` holds the destination file path checked by `IsInsideFolder` and `File.Exists`. I will name it `localPath`, which matches what the F360 controller already uses for the same concept. The `ftp.download` call still builds its target from `mediaPath + "/" + file.name`. I am leaving that as it is, because rewriting it to use `localPath` would be a small code edit rather than a rename, even though it builds the same string. In `ShowToast`, `t` becomes `toastObj`, so it no longer looks like the `toast` component next to it.

Across the other files, several changes are purely stylistic. Boolean comparisons against `true` or `false` become plain conditions or negations. The `(GameObject)` casts and `as GameObject` on `Instantiate` can go, because the generic overload already returns the prefab's type when the field is typed as GameObject. That is probably true for these prefab fields, but I need to confirm each field's declared type before dropping a cast, since an Object-typed field would stop compiling. I will fix `donwloadMsg` to `downloadMsg` at both its declaration and its single use. A settings handler names its HUD instance `g`, and I will rename it `hudObj`.

Because this is a rename-only pass, the thing to verify is that the project compiles and behaves the same. After the change, `GetMediaPath` should still create the product, save and preview directories and return the save folder. The image and video listings should still return the same filtered files from `mediaPath`. The sync should skip files outside the media folder and download only the missing jpgs. The toast should still show the given text. A quick check is to run the browser on a device with an existing folder and one with no folders, and confirm the same directories and lists appear.